The help-launching code reads the Visual Studio version through a redundant cast to EnvDTE._DTE on dte.Application, and it does so twice. This is noisy and harder to read. The code should read the version directly, with the same help URL chosen for each version.

The help routine builds a help URL from languageCode and topicURL. It picks the 2003 collection when the DTE version starts with "7" and the 2005 collection when it starts with "8". For any other version helpfile stays empty. Both checks wrap dte.Application in an explicit (EnvDTE._DTE) cast before reading Version. I believe the static type of dte.Application already exposes Version, so the cast is probably dead weight. I still need to check that it compiles without it, because a cast that changes member lookup would not be redundant.

I keep the StartsWith("7") and StartsWith("8") branches as they are and only drop the casts. The same kind of tidy-up goes in other files: unneeded casts and throwaway locals such as temp and scriptItem. A test should confirm that versions 7 and 8 still map to their URLs and that any other version leaves helpfile empty.